When I edit a device-transferred pulse reading in memory update mode, changing the date, start time or end time has no effect. The saved reading keeps its original start and end times. Edits to these fields should be saved, so corrected times are actually stored. The manual-update marking should still depend on whether the start time changed.

In memory update mode, pulsemeasurement takes its IDs, patient, StartTime and EndTime from the original measure and sets RevisionCount to 1. The pickers only feed the comparison of lastChecktime (the original MeasurementTime's time of day) against txtStartTime.SelectedTime, which decides whether the reading is marked as manually updated. So the user can move the start or end time and the dialog accepts it, but the stored times never change. I want StartTime and EndTime built from dpDate.SelectedDate plus txtStartTime and txtEndTime respectively. IDs, patient, RevisionCount and the manual-update check stay as they are. The comment above the block needs to describe the new behaviour.

The pulse-oximetry dialog changes alongside this one. There, the stored date is kept and only the picker times are applied. Here I take the date from dpDate, because this dialog offers a date picker for the reading. If SelectedDate is null, Convert.ToDateTime probably yields DateTime.MinValue, so it is worth checking that the date is always set before saving. A test should edit the start and end times in memory update mode and confirm that the saved reading has those times on the chosen date. It should also confirm the IDs and patient are unchanged, and that the manual flag is set only when the start time differs from the measured time.